The spreadsheet import and export code is hard to follow because some names say the wrong thing. The helper that reads a cell is named as if it returned a type, but it returns the cell's value. In both DataGridView export paths the counter that picks the target column is called a row index, even though it is used for cell positions, picture anchors and column widths. A comment spells the record-time column name differently from the code. There is also some redundant conversion and punctuation. The wording should match what the code actually does, and exported and imported files must come out exactly as they do now.

The reader helper `GetValueType(ICell)` maps a cell to a plain object. Blank and missing cells give null, and formulas give their text with a leading "=". Both the header loop and the data loop of the import call it, and each stores the result directly as a column name or a row value. Nothing in it deals with types, so its name suggests the opposite of what it does. I'll rename it to `GetCellValue` and update both call sites. It is private static, so no code outside this class can be calling it.

The bigger source of confusion is `rowindex` in the two DataGridView export paths. It only moves forward when a cell is really written. Columns that are hidden, that have no `ValueType`, or that are the skipped `dgv_PicPath` column do not advance it, so the output columns close up to the left. It is the argument to `CreateCell`, `GetCell`, `SetColumnWidth` and `GetColumnWidth`. It is also the column part of the XSSF and HSSF picture anchors, where the row part is `i + 1`. In the attendance branch it marks the status column and `rowindex + 1` marks the hours column. All of this is column arithmetic. Calling it a row index makes the anchor arguments `(rowindex, i+1, rowindex+1, i+2)` look transposed when they are correct. I'll rename it to `colIndex` in both methods, along with the comments that name it: the anchor description, the "not advanced" note and the status/hours note. That way each comment still points at a real variable.

I'm choosing a rename over restructuring the loops. The `while (j < …)` loops with early `j++; continue;` are awkward, but their skip rules decide where the header and data columns line up. That alignment is exactly what the comments warn is fragile. Rewriting them would put the export layout at risk in what should only be a readability fix.

There are smaller cleanups along the way. `ValueType.FullName.ToString()` calls `ToString` on something that is already a string, so I'll drop the extra call. One edge case changes slightly: if `FullName` were ever null, the old code would throw at this point, while the new code would pass null on to `SetCell`. For a grid column's `ValueType` that probably never happens, but `SetCell`'s handling of the type string is worth a quick look. The `(q) < 2` test in the DataTable export loses its needless parentheses. The comment about the attendance headers says `dgv_recordtime`, but the code reads `Cells["dgv_RecordTime"]`, so I'll correct the comment's casing to match. Similar tidy-ups go into the CSV writer and the mail helper: a header-named variable reused for every data line, a redundant path copy, and an unused `userState`. Those do not change behaviour either.

Nothing should behave differently. Every output column index, picture anchor, width calculation and the 50-character cap stay as they are. I'll search the project for any other reference to `GetValueType` or `rowindex` in case a partial class or a commented-out caller still uses them.

A test should export a grid to both .xls and .xlsx and check the results cell by cell, before and after. The grid should include a hidden column, a column with a null `ValueType`, an image column with `printPic` both on and off, and attendance mode with `dgv_RecordTime`. The checks should cover cell positions, column widths and the cell each picture anchors to. Importing a sheet with a blank header, a formula and empty rows should also give the same DataTable as before.